Multiplayer is only ever tested against a scripted host: the test hands the game prepared messages and inspects what it would send. Nothing shows that two real games can play a match together. It is also unclear whether a guest who accepts an invitation ends up with the host's world alone, or with its own island's trees and rocks left in place alongside the host's. I want a guest to take over the host's world completely, and each player to see what the other drops. When the host picks something up, it should disappear for both.

The current multiplayer test plays the host itself. It clicks ShowInvitesButton to become the Slave, pushes hand-built JM_CreateWorldItem, JM_CreateResourceSpawner and JM_CreateConstructions messages through the fake room with Receive, and decodes the game's own 'J' messages from RealTime.Sent to check what it answers. That tests the guest against my idea of the protocol, not against a real host. Whatever the host actually sends, in whatever order and timing, stays unexamined. The same is true of whether a guest's own island is cleared when the host's world arrives.

That second point is a real gap. The Slave branch in the world setup is empty. A guest therefore keeps its own island's spawners and items and gets the host's on top of them. With a scripted host that only sends one tree, the doubling never shows. With a real host it should: the number of live entries in ResourceSpawnersPool would differ from the number of CraftResourceSpawner objects in the scene. So the Slave branch needs to clear the world info, so that the host's world takes the place of the island's own.

Rather than extend the message scripting, I start a second game as a child process with dotnet and Host.dll. It gets its own GAME_DATA_DIR under DataDir/other. Both games need to share one room. The test fixture therefore sets a room directory under DataDir, and the child probably inherits it, since ProcessStartInfo copies the current environment. I drive the other game through its standard input and collect its output under a lock. I could keep faking messages and add more cases, but that would never catch a disagreement between what a host really sends and what a guest expects.

Timing is the main edge case, because the two games run independently. An Until helper loops up to 100 times while the condition is false. Each pass asks the other game for its screen, runs a step here (by default "wait 0.2"), and sleeps 200 ms. After the loop it asserts the condition. The invitation may not exist yet when this game first looks, so I pass "click ShowInvitesButton" as the step and repeat it until LocalMpGameWasStarted holds. I then wait separately for GetMultiplayerController to become non-null, since the world arrives later. The other process must never outlive the test: a finally block kills it if it has not exited, and the normal path sends "quit" and asserts WaitForExit within 10000 ms. The old check that a later host sends only its own world goes with the scripted test. That needs its own coverage later if it still matters.

Other tests that drive the fake room change too. In the helper that starts a match, the Join on the room moves. For a host it now happens after StartFriendsInvitation, and for a guest before AcceptFriendInvite. The HUD invite test joins "friend" right after InviteButton. The real room probably cares about this order, and I need to check that those tests still pass. The unused usings for GooglePlayGames, the JSON messages and MapConstructions go away, and System.Diagnostics comes in.

The test should pin down several things. The guest ends up in MultiplayerMode.Slave with the host's dropped Bottled Water, and has both wood and stone spawners. The spawner pool count equals the scene's CraftResourceSpawner count. Square (0, 128) holds "Wood Foundation". After that, the guest's Coffee drop appears in the host's InfoLog as "Dropped: Coffee". The host's Crowbar drop appears in the guest's WorldItemsPool. Once the host picks the Crowbar up again, it is gone from the guest's pool as well.